Three problems show up in the spec and catalog editor around wall thickness and port data. The prompt to save a typed-in wall thickness as a new mapping entry can appear for a row whose nominal diameter does not match the port. A part without ports stops processing of the parts after it. A null port diameter leaves the port property values misaligned with their names. All three should be fixed.

There are three separate defects. In the wall-thickness combo handling, PromptToSaveWallThickness fires once per row as soon as the selected value is not in ItemsCollection and Prompt is set. It never checks that the port P belongs to this row. I can add the condition that P.NominalDiameter equals the row's HelperUtils.NominalDiameter property value. That ties the prompt to the matching port and still keeps it to one prompt per row, because Prompt is cleared afterward. Whether Equals compares NominalDiameter against the value PropertyValue returns in the intended way still needs a look, since the types may differ. In the loop over parts, finding a null Ports collection currently returns from the whole method. Every later part is skipped. Changing that to continue skips only the portless part.

The third defect is in the port property gathering. When ND.IsNull is true, nothing is appended for the length-unit entry. PropertyValues then ends up one shorter than PropertyNames, and the copy loop that indexes both can read out of range. The existing comment already warns about this. I could guard the copy loop against unequal counts instead, but appending string.Empty keeps the two lists index-aligned and is simpler. I'll rewrite the comment to match. Tests should cover three cases: a null nominal diameter gives equal counts with an empty unit, a portless part followed by a normal part still processes the second part, and a mismatched diameter row gives no prompt.